The game logic no longer builds against the shared unit types: it still refers to an old name for the grounded move type and imports a namespace it does not need. Also, abilities whose condition is "Machine army" are probably not treated as long-lasting, because the unit data likely spells condition names with underscores. I want the logic to build again, and those abilities to get their long timing.

This file checks `UnitMoveType.GroundedMT` in two places. The Takeoff ability sets `takedOff` only for grounded units but marks the ability used either way. The lift effect raises enemy units that are near `u`, grounded, and not buildings. The move type enum now lives beside the other core enums as GroundMT, FlyingMT and HugeMT, so both checks fail to compile. I will rename both uses rather than add a GroundedMT alias to the enum, since an alias would leave two names for one value. The `MonoInterface.Apm` import is probably left over, so I will drop it and confirm the build still passes. Any other use of GroundedMT in the project needs a look too.

`longTimeConds` holds the condition names that make an Ability's constructor set longTime. The unit data probably writes multi-word names with underscores, in the style of "Very_fast" in the speed table, so "Machine army" likely never matches. I will change it to "Machine_army" and check it against the data. Tests should pin three things: an ability with that condition gets longTime; Takeoff lifts only grounded units but is spent in every case; and the lift affects only enemy, grounded, non-building units.